The input filter on the text field misbehaves. When two filter options are on, a character that fits both is typed twice, and when no option is on, the field empties itself. Each character should appear once if any enabled filter accepts it, and every character should pass when no filter is on.

Right now OnGUI rebuilds textFieldTemp from textFieldValue on every call and runs three independent checks: numberOnly with IsDigit, stringOnly with IsLetter, and numberorStringOnly with IsLetterOrDigit. Each check appends on its own. So a digit with both numberOnly and numberorStringOnly set is appended twice. With no flag set nothing is appended, so the filtered text comes out empty. Since this runs every frame, the result probably gets written back, which would make the duplication snowball or wipe the field.

I'm folding the checks into one condition, so there is a single append per character: keep it if any enabled flag's predicate matches, or if no flag is set at all. I'm not using else-if chains, because that would make the flag order matter without making the rule any clearer. A test should cover each flag alone, overlapping flags with no duplicates, and no flags set leaving mixed text unchanged.